The mine logic in the jellyfish game has hard-coded tuning numbers: the 6 mm tentacle detonation distance, the 1-second stun, and the 79 mm bell outer radius used for occlusion. These values are probably already defined in the game's shared configuration, so the two copies can drift apart when someone retunes the game. Mine collision, stun and occlusion should always use the configured values.

Right now `CheckMineCollision` defaults `detectionDistMm` to 6.0f. A strike sets `StunTimer` to 1.0f before switching `State` to `GameState.Stun`. `EvaluateOcclusion` counts a mine as under the bell only when it is lower in y and its x offset from the bell is under 79f. All three are bare literals. `MedusaJellyfishConfig` seems to be where the game's tuning lives, with `MineDetonationDistMm`, `StunDurationSec` and `OuterRadiusMm`, so I'll use those members directly. This is simpler than passing the values in from callers, and it leaves every signature the same. One catch is that a C# default parameter must be a compile-time constant. I need to confirm that `MineDetonationDistMm` is declared `const`, not `static readonly`, or the default won't compile. Callers that pass their own distance are not affected.

The comment in `EvaluateOcclusion` still says "under 79 mm". It probably needs rewording so it doesn't pin a number that now comes from config. A test should show that behavior does not change with the current config values. A tentacle segment just inside the detection distance triggers and just outside does not. A strike leaves `StunTimer` equal to `StunDurationSec`. A mine at an x offset just under or just over `OuterRadiusMm` lands on the matching occlusion result.